The pass/fail evaluation window (FPF) has an unconfigured grid: no set columns, rows or headers, so the end-of-line checks cannot be laid out or read there. It should show a labelled table for entering and reviewing each phase's checks.

In the constructor I create FPF together with the other forms, but its grid Gpf is never shaped. The new end-of-line logic works per phase, with four checks per phase. Each check has a channel (EOLCh), a measured value (EOLVf), a criterion (EOLC) and a limit (EOLV). The grid needs a matching layout. I set it up right after the forms are created, as the baud combo boxes are filled there too. I give it 19 columns and 13 rows and turn off the new-row line. Column 0 is hidden, probably as an index. Column 1 is "PHASE" and column 18 is "RESULT". Columns 2 to 17 hold the four CH/VALUE/CRITERIA/LIMIT groups, numbered 1 to 4.

The header loop has to compute j*4+2+k exactly. Otherwise the last group would overlap column 18. A check should confirm the headers read CH1 … LIMIT4 in order and that RESULT stays at index 18. Whether 13 rows matches the size of the EOL phase arrays, row 0 included, still needs a look. So does the code that fills and reads Gpf.